The barred-client paged list test only checks sorting by FullName. Sorting the barred list by the "ServiceProviders" or "Modules" columns is untested, so a break in those orderings could go unnoticed. The test should confirm that both still return every matching record.

The test now builds a BarredFilter for the client with ShowAll set and OrderColumn "FullName". It calls GetPagedList with a Pagination of page 0, take 10, and checks that FilteredCount is 2. No other order column is exercised, even though the barred list probably supports sorting by service providers and by modules. Those are likely derived or aggregated columns, and they are the ones most likely to fail or to drop rows when they are ordered on.

I'll loop over "ServiceProviders" and "Modules" with the same filter, direction and pagination. For each one I'll assert that the returned List holds 2 entries, the same count as the FullName case. I'm checking List.Count rather than FilteredCount because the point is that ordering on these columns still returns the rows themselves, not just a total. I'm not asserting order, since the two records may share provider or module values and an exact order would make the test fragile. Nothing else in the test needs to change. It stays before the Delete step, while both records still exist.